Setting up TOTP two-factor authentication is unreliable. The otpauth link shown as a QR code is built from raw text, so a licence name or username containing spaces, colons, umlauts or similar characters yields a malformed or garbled link that authenticator apps misread. Also, in setup mode the code the user enters after scanning is not checked against the server the way it is during normal TOTP login. Setup should produce a correct link for any name and confirm the entered code.

Right now the otpauth URI is built by plain concatenation of serverInformation.Lizenzname, Username and LoginResult.SecondFactorSecret, then turned into bytes with Encoding.ASCII before Base64 encoding. Any reserved character such as a space, colon, ampersand or question mark breaks the URI structure, and non-ASCII characters such as German umlauts get replaced by question marks under ASCII. I escape each component with Uri.EscapeDataString, guard against null with an empty-string fallback, and switch to UTF-8 so nothing is lost. Escaping only the parts and not the whole string keeps the literal colon separator and the query delimiters intact, which a whole-URI escape would wrongly encode.

Separately, the code-submit handler only takes the SecondFactorResponseModel verification path when CurrentMode is Mode.AuthenticationTOTP, so during Mode.Setup the entered code probably never reaches that path. Widening the condition to include Mode.Setup should make setup confirm the first code the same way login does; I still need to check that the rest of that branch behaves correctly in setup mode. A test should pin the generated URI for a name with spaces and umlauts, and a null username, and confirm setup mode submits the code for verification.